Cancelling a download on the subject pages has no effect on the download that is actually running. AbortDownloading aborts the page's File field, which DownloadFile never sets, so it passes null or a stale value. Cancel should stop the most recently started download on every subject page.

DownloadFile creates the IDownloadFile inside Task.Run, keeps it in a local, starts it, and then busy-polls its status. AbortDownloading calls CrossDownloadManager.Current.Abort(File). Nothing in the class ever assigns File, so Abort probably gets null, or whatever an outside caller stored there. The running download is never reachable from the abort path. The least invasive fix is to assign the field at the moment the file is created, chaining it with the local as var file = File = ...CreateDownloadFile(FileName). The polling loop keeps using the local unchanged. Holding the file in the field means the last started download wins. If a second download begins, the first can no longer be aborted through this method. That matches what a single cancel button can sensibly target.

The field is written on a pool thread and read from the UI thread with no synchronization. For a single reference assignment that is probably acceptable here, but it still needs a look. The same pattern appears in many subject pages across First, Second, Third and Forth, so each one needs the same assignment and a corrected comment. The se page's doc comment on File should say it holds the last started file. A test should start a download, call AbortDownloading, and check that the manager receives that same file and its status becomes canceled.